The document summary report prints its terminal blocks from a table called `azfw`. The name says nothing about what the table holds, and it is unclear who owns or fills it. The report should read document headers from a table that belongs to the report itself, so that other reports cannot change what it prints and its output stays the same.

`ImprimirListado` in `DocumentSummaryReport2` makes two passes over `azfw`, reading each row as a document header (`Terminal`, `Fecha`). The first pass collects terminals into `a_Terminales` in the order the rows arrive, adding a new entry each time `Terminal` changes. The second pass rereads the whole table once per terminal and prints and sums only the matching rows. The other reports in `SalesReports3` are moving in the same direction: `azbs`, `azbt` and `azjh` give way to tables declared inside each report. That suggests these opaque tables are probably shared across the partial class, so one report could end up reading rows loaded by another. Renaming `azfw` where it stands would leave that sharing in place. I'll give this class a private `Documentos_CabeceraDataTable` named `TablaDocumentos` and point both loops at it.

I still need to check where the document headers are loaded for this report and make sure that code fills `TablaDocumentos`. Otherwise the report prints nothing. The grouping works only if the rows come in ordered by terminal. A terminal whose rows are split is added twice and its block prints twice, so the ordering used by the fill has to stay. A test should use documents from at least two terminals and dates. It should check that each terminal block appears once, that the date headers change where expected, and that the totals match the source rows.